The processing form in MeldeVel.UI.ConciliacaoBancaria.Processamentos opens with a long block of using directives. Several point at TortaRia and MeldeVel namespaces that the file probably no longer needs. Trim the header to the namespaces the code actually uses, so the file's real dependencies are clear and the build stays clean.

The file imports TortaRia.UI.ConciliacaoBancaria.Configuracao, TortaRia.Dominio.Cadastros and its Licencas namespace, TortaRia.Dominio.Comum, a static import of Lkps, and TortaRia.Infra.Arquivos.Arquivos.Importacao. It also imports a group of MeldeVel.Dominio namespaces: Cadastros, Compartilhado, and ConciliacaoBancaria.Processamentos and Relatorios. My reading is that the class body only needs DevExpress.XtraGrid.Views.Grid, Nampula.UI, the generic collections, ComponentModel, Drawing and Windows.Forms. I'll keep those and drop the others. The same cleanup is running across sibling forms.

One edge case is that a stale import can still matter. It might resolve an extension method, a type also declared elsewhere, or a member pulled in through using static Lkps. If any of these is in use, dropping the import either breaks the build or quietly binds to a different overload. Before deciding, I still need to check the designer partial and any code that references the Lkps members. The proof is a clean compile with no new ambiguity errors, and the form should behave the same as before.